Generated code casts fields typed "long" to int. Values beyond the int range then overflow or fail at runtime. Long fields should get a long cast so 64-bit values survive intact, while int, integer and short keep mapping to int.

Today getType puts "long" in the same case group as "int", "integer" and "short", so all of them come back as the cast keyword "int". The doc comment even records this as a deliberate difference from CSharpTypes. That is the bug: any generated code that casts a long-typed value through this mapping narrows it to 32 bits. I could fold the whole method into CSharpTypes, but the comment says the two differ on purpose in other ways, such as "int32"/"int64" returning "null". So I keep the method and only split "long" into its own case returning "long". I also update the summary so it no longer claims that long maps to int.

Other files probably need matching work. Any generated declarations or readers that assumed int for long columns should be checked, so the cast does not land in an int variable. A test should pin "long" to "long" and confirm that "int", "integer" and "short" still give "int" and that "int64" still gives "null".